Our tests check player-facing messages by their localization keys, such as "necroZombieWolfRecalled" or "necroPetNoTarget", and never by the text a player actually sees. A missing, misspelled or badly worded Localization entry therefore goes unnoticed, because the key is all the tests compare. I want the tests to load the real English localization and assert on the exact wording shown in tips, tooltips, binding values, tome pages and message boxes. That way, a broken or missing entry fails a test instead of reaching players as a raw key.

Right now the pet-book tests collect tooltip strings into Tips and assert on raw keys. Examples are "necroPetRecallHint", "necroZombieWolfRecalled", "necroInsectSwarmAlreadyActive", "necroPetNoTarget", "necroPetNothingToPossess", "necroZombieBearRecalled" and "necroZombieBearNothingToRecall". That can only pass if the test host's localization lookup hands back the key unchanged. So the tests prove the code asked for the right key, but not that the key resolves to anything. The other suites follow the same pattern. The vault and portal tests compare GameManager.Tooltips.Last() to keys, the loot test looks for "tooltip: xuiInventoryFullForPickup", and the tome test expects "necroTomeKnifeP3" as the label text. The vehicle test goes through Localization.Get("xuiRefuelNotAllowed"), which is circular, because it passes whatever that call returns.

The root cause is that the harness never loads the localization data. I want to fix that part of the setup rather than work around it, so lookups return real English. I still need to check exactly where the host initialises Localization and make sure it reads the mod's file alongside the game's. Once that is in place, every assertion that mentions a key has to become the literal English string.

One option is to keep the keys and add a separate test that every key exists. It is tempting, but it would not catch wording that is wrong or a key attached to the wrong message. Another option is to wrap expectations in Localization.Get. That keeps the circularity the refuel check already has. Literal strings are more verbose and will need updating when wording changes, but that churn is the point: the text is what players read. For the long tome page I'll still assert the whole text, since a prefix would let a truncated entry slip through.

Some assertions need more than a swap. The last bear test currently checks that no tip starts with "necroZombieBear", which was a cheap way to say "no bear message at all". With real text there is no shared prefix. "Your bear is recalled" and "No bear to recall" both contain "bear", so I'll check t.Contains("bear"). That is an ordinal, case-sensitive substring match, so it relies on the lowercase word. The swarm messages must also never contain it, and "The swarm is already out" does not. Counting assertions stay as they are with the new text. That means exactly three "No living target under the crosshair" tips, and a single "No pet of this book to possess" after the debounced second press. This only works if distinct keys don't resolve to identical strings in a way that muddles the counts.

The game-version guard test presses the quit button but never checks what the window says. With localization loaded, I'll also assert that the box title is "Unsupported game version" and the button text is "Quit", so that message box is covered too.

The tests should pin down the exact player-visible text for each path: recall hint, recall, nothing to recall, already active, no target, nothing to possess, vault too weak or unreadable, no bedroll, inventory full, knife needed for blood, refuel refused, tome page and version window. A later edit to the localization file will then show up as a deliberate test update rather than a silent regression. Other test files that assert on keys probably need the same treatment, and I should search for any I haven't listed.